Three things in the depot go wrong on conveyors. Each driver's stress light swaps its indicator material through the per-renderer copies, so it makes fresh material instances frame after frame instead of using the driver's own materials. On a belt that turns, a waiting crate moves on before the crate ahead has cleared enough room, and the two end up bunched closer than a crate's length. The package station sets an unordered product aside onto a belt on its left even where a product already sits, so one lands on the other. Each should respect the room there is.

The driver's light update sets slot 1 of `stressLight`'s material array to one of `materials[0..2]`, depending on whether `system.speed` is at or above `standardSpeed`, only slowed, or stopped. It reads and writes `stressLight.materials`. In Unity that property gives the renderer its own instanced materials, so every update leaves new copies behind. The existing test even depends on this: it checks that `materials[1].name` starts with "LightGreen", a check that passes on a copy and makes yet another one just by reading it. I will switch the read and the write to `sharedMaterials`. The array that comes back is still a copy, so the edit-and-assign-back pattern stays, but the materials inside it are the real assets. The test should then check identity: slot 1 is the very same object as `driver.materials[0]`, and slot 0 is still the light's own "DriverLight" material. That also shows slot 0 is left alone.

I will also look at how the conveyor system turns power into `speed`. Today it divides by `maxAllowedSpeed`, so the result is a ratio rather than a power per item capped at the lowest motor's standard speed. The comment's worked example describes that division. Because room on a belt probably depends on how far crates move each step, I want `speed` to mean the belt speed itself, and the comment to say so. The existing assertion that a belt runs at speed 1 should still pass with a single driver. I still need to check that against the standard speed values.

Room on a curved belt is the bigger bug. Crates are 0.4 long, and on a left turn the straight-line chords between points are a little shorter than the arcs along the path. My guess is that the room check, or the place where the next crate enters, measures distance in a way that disagrees with where the crates actually sit. That would let a second crate come on while the first is still too close. I need to find that logic in the conveyor code and make it compare the real gap against a crate's length.

For the test, I build a source at (8,0) and a left-turning belt at (8,1). The first crate waits at the belt's start and the next waits in the source. After 3.5 seconds I add a driver at (8,2). Then I step single frames, and whenever the belt holds two crates I assert that their positions are between 0.38 and 1 apart in straight-line distance. The 0.38 lower bound leaves a little room for the shorter chords. Requiring more than five frames with two crates makes sure the check actually runs and doesn't pass because the belt was empty.

The package station puts an unordered product aside to its left. If a belt sits there, the drop point falls in the belt's middle, and today the product goes on even when another product is already at that spot. The station should keep the product when the belt has no room at that point. It should not stack it there or push it somewhere else.

The second new test builds a belt at (5,2) and hires a worker. It drops one product onto the belt and then a second, unordered one onto the station at (6,2). After five seconds the belt should still hold exactly one object and the station should hold a single `Product`. An edge case to check is an empty belt on the left. There the setting aside should still work, so the room check must refuse only an occupied spot, not every belt.